The Rhino glue code — unit scales and transforms between CAD units and metres, layers, lofts, the document event watcher — sits in the SolviFen namespace. It is meant to be shared Rhino infrastructure, not part of one solver. We want it moved under the new GGRhino home. The Robot exporter should still build and behave the same, including pausing and resuming document event handling around node and bar creation.

In the Robot exporter, the top of the file imports the whole SolviFen namespace. The code calls SolviFenUtil.Instance.eventWatcher.Suspend() before nodes and bars go into the document. It calls Resume(false) on both success paths before returning Result.Success. Elsewhere the file probably uses bare SolviFen members such as the scale factors. Now that the Rhino helpers live in a GGRhino static class, the cheapest and least risky fix here is an alias, SolviFen = ZenviNia.GGRhino.GGRhino. That is the pattern another file already uses, and it keeps every SolviFen.mScaleFromCAD-style reference compiling without touching each call site. The event watcher calls need an explicit rename to GGRhinoUtil.Instance. An alias only covers one name, and the utility singleton is a separate type. I still need to confirm that GGRhinoUtil exists with the same eventWatcher member.

Behaviour has to stay identical. Suspend happens once and Resume(false) happens on both exit paths, as before. Early returns between them still leave the watcher suspended, as the existing comment says, and I am not changing that here. Other files that reference SolviFen members need the same treatment. A test should run the export and check that the watcher is active again afterwards, and that the scaled tolerance still matches.